When a call that page script makes into the client's external object fails, such as opening a browser window, opening a folder, or mapping a network drive, the error is only written to the console. The page gets nothing back and cannot tell the user what went wrong, or even that anything failed. Script should be able to ask the object for the message of the last failure and get an empty string when nothing has failed. That way the page can show a useful notice instead of failing silently.

Today ExternalObject wraps each script-facing action in a try/catch. OpenInternetBrowser, OpenFolder, OpenLocalFolder and the drive-mapping path through drive.MapDrive each catch the exception, pass its Message to Utils.Helpers.ToConsole, and return normally. OpenInternetBrowser also gets a message out of Helpers.StartIExplorer and then drops it. These methods return void, and they are called from script, so an error never reaches the page. I don't want to change their signatures or make them throw into script, because existing pages call them as they are. Instead I'll keep a private string holding the last error on the instance, set it wherever an error is caught, and add a public getter next to GetDomain so script can read it after a call.

OpenInternetBrowser is the only call that reports an outcome on success too. I'll store the out message there whatever it is, so a good call probably leaves the field empty. The other methods only write the field in their catch blocks, so a success there does not clear an earlier error. Script should read the value right after the call it cares about. OpenFolder and OpenLocalFolder hand the real work to the thread pool. Errors inside StartExplorerAsync and StartLocalExplorerAsync are outside these catch blocks, and those workers still need a look. The field is a single reference assigned from different threads, and the last write wins.

A test should check that the value starts empty. It should then make one of these calls fail, for example by making MapDrive throw, and check that the getter returns that exception's message. It should also check that a following OpenInternetBrowser call replaces the value with whatever message StartIExplorer hands back.